The BrushChangedArgs factory helper can't build native instances today. It has no way to pass a brush position plus the brush and collection GUID strings to the runtime class factory and get back the new object's pointer. Without that, managed code can't construct BrushChangedArgs from its parameters. It should work the same way the other gemini_uwp_bridge argument and bridge factories are being made to work.

Right now ___IBrushChangedArgsFactory holds an IObjectReference in _obj and caches for query-interface results and additional type data. It has no factory method, so nothing calls into the activation factory's vtable to construct the object. The sibling factories (CollectionChangedArgs, ReportAbuseSourceData, FontBrowserBridge, FontFamilyNameItem, DocumentViewStateBridge) are getting the same kind of method, so I'll follow that shape rather than invent one.

The method takes a BrushPosition and two strings. It marshals the position through MarshalInspectable<BrushPosition>.CreateMarshaler2 and the strings through MarshalString.FromManaged. It then calls slot 6 of the factory vtable through an unmanaged Stdcall function pointer with the signature (this, position abi, hstring, hstring, out nint) returning an HRESULT. That HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, and the method returns the raw nint. The try/finally matters. If FromManaged for the second string or the native call throws, the marshaler and any already-created HSTRINGs still have to be released. Disposing default values in that path should be harmless, though that is worth confirming for MarshalString.DisposeAbi with a zero handle. Null strings and a null brushPosition should still pass through as empty or null ABI values.

Callers on the BrushChangedArgs class presumably need to route their constructor through this method, and that still needs a look. A test should construct BrushChangedArgs with known GUIDs and a position. It should check that the values round-trip and that a failing HRESULT surfaces as an exception.